Several model types in the solution now spell some of their members with different casing. In the 装材汇总 derived action, the material item's 供应方式 becomes GYFS, the material id becomes ID, and the code number becomes BH. This file still uses the old spellings (Gyfs, Id, Bh), and C# is case-sensitive, so the project no longer builds. The material-summary and matching logic here should compile against the current member names and behave exactly as before. Nothing in how quantities are aggregated or how items are matched should change.

In the summary loop over items3, each ZpsClItem is passed to DoAddZcHl together with its supply mode as a string. For 定额 items, or when isqdjj is set, a ClItem is then created or reused. The code guards against duplicates with dict, which is keyed on the item's id. If the id is already present, it records clItem.Slnum in slDict under BkID and returns. Otherwise it adds the item, sets its quantity to Slnum × 库存量数, and adds Slnum × HJ to TotalHjf. The matching method further down rejects an item when its code does not match zcYsDe.Bh through CompareDMbh, or when CalcSl yields NaN. For 集成 rows with code "7-3-283", it also compares one character of Ydh with the same position of the code: position 4 when SH is "1" and Mc contains "AB", otherwise position 11.

The cause is plain. The model types now spell these members differently: GYFS on ZpsClItem, ID on ClItem, and BH on the item type used in matching. The old accesses no longer resolve. Other call sites across the solution are being brought in line the same way. The aim is not to make everything upper case. Each type keeps its own spelling, and in one place elsewhere a use goes from GYFS to Gyfs. So in each expression I follow what that specific type declares.

I could add alias properties on the models that forward the old names. That would leave two names for the same value and invite the same drift again, so I only rename the accesses at the call sites. I need to be careful about which receiver is which. In the matching method, zcYsDe.Bh stays as it is, because only clItem's member changes, and zchzxm.Ydh is untouched. Mc, SH, LjClmc, Slnum, lb and BkID keep their current spelling. Indexing clItem.BH[index] must read the same string as before, so the length assumptions for "7-3-283"-coded items are unchanged. Those assumptions probably hold only because of how Ydh and the code are formed, which is worth a look but is out of scope here.

The dictionary key stays the item's numeric id. ID should have the same type Id had, so dict.ContainsKey and dict.Add behave identically. The same applies to the ToString() of the supply mode passed to DoAddZcHl. The remaining uses elsewhere in the solution still need to be checked so that everything builds together.

A test should first confirm that the project compiles. It should then pin down behaviour. A repeated ClItem id must route the quantity into slDict rather than adding it twice to TotalHjf. Quantities must equal Slnum × 库存量数. The 集成/"7-3-283" check must compare position 4 or 11 exactly as before. A NaN from CalcSl must still reject the match.